The host's object tree dump lists UI state such as slider values and input text, but says nothing useful for ship objects. When checking a battle from the host, I want each spaceship's line to show where the ship is and how much HP it has.

ShowTree in HostCommands writes one line per active object. It adds bracketed annotations for a Slider value, formatted with CultureInfo.InvariantCulture, and for InputField text, and then recurses into active children. An EnemySpaceship or FriendlySpaceship therefore prints only its name, so anyone driving the battle through host commands can't read positions or health. This matters more now that the HUD's Q/E ship-focus and zoom controls are being turned into buttons: someone checking them from the host wants to see where ships are.

I'll follow the same pattern in the same place. I look up both components, and if either is present I append "[ship at x, y, hp N]". Coordinates use the "0.0" format under the invariant culture so the output stays stable across locales. HP comes from getHP() on whichever component exists, and enemy wins if both are somehow present. z is left out because the battle is 2D. A test should dump a tree that contains one ship of each side and check the annotation text, including that the decimal separator is a dot.